The numeric combo box only goes one way: setting DataValue or NumberFormat writes formatted text, but anything the user types or picks from the list never reaches DataValue, so handlers read a stale number. Any key is accepted, including letters, and a minus sign even when IsMinus is off. Leaving the box does nothing, so a blank or out-of-range entry stays as it is. The combo box should keep DataValue in step with its text, refuse keys that cannot form a number, and settle the value on leaving. It should behave like the numeric text box, with IsEmptyPermit still able to keep a blank.

Right now the DataValue setter stores the number and assigns Text from dataValue.ToString(numberFormat). The NumberFormat setter does the same formatting itself. No override handles text, keys or focus. So the field only changes when code sets it, and a value picked from the list or typed by the user is never read back. I want the parse to happen in an OnTextChanged override before calling base. That way anyone subscribed to TextChanged already sees the new DataValue, whether the text came from typing or from the list. Thousands separators such as "1,234.5" must parse. The trap is our own formatting: a format like "#,##0.0" rounds the display, and parsing that back would overwrite the exact value just assigned. So I set an isSetting flag around the Text assignment in the DataValue setter and skip parsing while it is set. I also route NumberFormat through DataValue so it gets the same guard.

The rules belong to both the combo and the numeric text box, so I put them in a shared internal RNumInput helper rather than copying them: parse, key check and the fix on leaving. In OnKeyPress, control keys such as backspace always pass. For any other key, I build the text that would result after replacing the current selection and accept it only if it is still a number or a partial number. A lone "-" or a trailing "." counts as partial. The minus is allowed only when IsMinus is true, whereas the text box decides that from MinValue < 0.

In OnLeave, a blank box becomes DefaultValue and any value is clamped between MinValue and MaxValue. When IsEmptyPermit is set and the text is blank, I leave it untouched. Text that does not parse keeps the last parsed dataValue. Tests should cover these cases: a TextChanged handler sees 1234.5; leaving clamps 150 to 99 and 0 to 1; blank becomes the default of 10; a permitted blank stays ""; and minus, letters and a second "." are refused.